The save classes each use a static flag called `isLoading` to record that saved data has already been read. The name says the opposite of what it means: the flag turns true only once loading has finished. Readers misread the lazy-load guards because of this. The name should state that the data is loaded, and behaviour should stay the same.

In this class, `Narutomakis`, `GameNumber`, `Coins`, `HasSavedGame` and `DeleteSave` each call `LoadData` when the static flag is false. `LoadData` sets the flag to true at its end, so later calls use the cached `ds`. The logic is fine. The name `isLoading` makes `if (!isLoading) LoadData()` read like "load unless a load is in progress," which suggests a reentrancy guard and not a done-once cache. The comment in `Save` already says the flag is set after the first load, even when no file exists. Renaming it `isLoaded` makes the code say what it does without touching any logic.

The same pattern appears in `Save`, `SolitaireSave`, `Solitaire2Save` and `KoiKoiChallengeSave`, so I rename the field in all of them together. The risky part is `Play.NewRun`. It resets the flag on each of these types by reflection, using the field name as a string, so the compiler will not catch a mismatch. If any class keeps the old name, `GetField` returns null and the `SetValue` call on it fails. A test should call `NewRun` and confirm that each save class reloads its data from storage on the next read.